The private backing fields behind the lazily built lists in LeistungenRootToken (Standard, AVGS, BGS, LBR, AsA) have short, meaningless names. Reading the class, you cannot tell which field caches which list without tracing each property. The same kind of opaque naming shows up in several other tokens, view models and tools. That makes the code harder to review and maintain, and it makes mixing up two cache fields easy to miss. Each field's name should show which property it backs. Behaviour and the public surface must stay exactly as they are.

Each of the five public list properties in LeistungenRootToken builds its ListToken once and caches it with the null-coalescing assignment. Standard wraps every entry of data in a StdLeistungToken, AVGS in an AvgsLeistungToken, BGS in a BgsLeistungToken, LBR in an LbrLeistungToken and AsA in an AsaFlexLeistungToken. Each also passes the matching OfType subset of data. The caches live in nullable private fields called rtj, rtk, rtl, rtn and rto. What those names stand for is unclear, and nothing ties a field to its property except reading the expression body. The letter sequence also skips a step, which makes a reader wonder whether a field went missing.

The need is purely about readability. Behaviour is fine, but the names invite mistakes. If someone adds a sixth list, or copies a property and forgets to change the field, two properties could end up sharing one cache. One would then return the other's list, and nothing in the names would make that stand out in review. I want each field named after the property it backs: _Standard, _AVGS, _BGS, _LBR and _AsA. That follows the underscore-plus-property-name style already used for fields such as _InitialSettings elsewhere in the project.

I considered removing the fields altogether. Auto-properties won't work, because the value is computed lazily from data, and data is probably only filled in by LoadData. Lazy<T> would need the factory set up before data exists, or a reset after loading, and that adds moving parts for no gain. Keeping the fields and the ??= pattern and changing only the names keeps the caching semantics identical. The types stay the same, and so do the nullable annotations and the order of declarations.

The edge cases to check are anything that finds these members by name. The class is a report token, with attributes like DontShowInReport and Description on public members, so the reporting layer probably reflects over public properties only. I still want to confirm that nothing looks up the private fields by string name, through reflection or serialization. If anything does, that lookup would break silently. The public properties keep their names and attributes, so templates that refer to Standard, AVGS, BGS, LBR or AsA are unaffected.

The same cleanup belongs in the sibling code that has the same pattern, so the convention is consistent across the codebase. FörderzielbereicheToken caches its Standard list in a field that should become _Standard. DocumentCreatorViewModel backs TemplateDocuments and NewDocuments with similarly opaque fields. The Aw page's Bemerkungen and Anhörung fields need the same treatment, and so do the many fields in TableTool. A couple of private helper methods with opaque names also get descriptive ones: the one returning the joined Aufgaben text, and the per-day planned-hours helper used by StundenSoll. In every case the rename has to cover every reference in the class, including getters, setters and initializers.

A test should confirm that nothing observable moved. Repeated reads of each property should return the same cached instance. Each property should still yield its own token type, built from the matching view-model subset. The public property names and their Description texts should be unchanged. A build is most of the guarantee, but a caching test would also catch a future mix-up of two backing fields.